The test helper that drives the game cannot pick a square in the Properties form's list. Tests of paying short rent or buying by mortgaging need to select a named property before mortgaging it, and should fail clearly if that property is not listed.

Today the Table helper can roll fixed dice through Roll and tidy up in Dispose, but it has no way to choose an entry in the Properties form. The new tests open that form while the game is waiting for the player to raise money. They then need to mortgage a specific property, such as Park Place or Mediterranean Avenue, before the wait can end. Picking by name keeps those tests readable and keeps them from depending on list order. So I look up the square's index in __propertyform_listbox1's Items on the UI thread with Game.Call, and I set SelectedIndex there too, because control access has to happen on that thread.

If the name is missing, IndexOf gives -1. Setting that would quietly clear the selection, and with the listbox change nothing would be raised. So I assert the index is non-negative, with a message naming the square. That needs Xunit imported here. The tests should then show that mortgage_click works on the selected item.